On Mono with CUPS, the paper chosen in Page Setup does not hold. After picking A5, saving and reopening, the paper can come back as some other size. That happens because CUPS reports most papers with the kind Custom, and the first Custom paper in the list wins. The name Page Setup shows for the paper also drifts. Separately, when a document prints several pages, the later pages are drawn at the wrong scale.

The paper should survive a save and reopen and repeated Page Setup OKs, keeping both its size and its name. Every printed page should be laid out the same way.

When the page settings are restored, the code walks MyPrintDocument.PrinterSettings.PaperSizes. It takes the first paper whose Kind.ToString equals the stored PaperName. Under CUPS many papers share PaperKind.Custom, so "Custom" matches whichever Custom paper comes first, not the one that was saved. I should keep the name match and add a condition for Custom papers only: the width must be within 1 of PaperWidth and the height within 1 of PaperHeight. Sizes are in hundredths of an inch, so the tolerance absorbs rounding in the printer's reported sizes. Papers of any other kind still match on name alone, as they do today.

When the sizes differ, the code currently builds a new PaperSize named with the stored PaperName. For a Custom paper that stored name is just "Custom". Page Setup probably finds the paper by its printer name, so the new PaperSize should take the matched paper's PaperName and only the stored dimensions. The same two fixes belong in the sibling paper-size routine in the other printing class.

In MyPrintDocumentPrintPage, Mono hands each page the graphics object of the page before, transform included. ScaleTransform(0.72) then compounds from page to page, so I reset the transform before scaling. The other printing class has the same handler and needs the same fix.

The existing Page Setup test should grow. It should set A5 with 15 mm margins, portrait for the document and landscape for the answer sheet. Then it should check bounds and paper height across three rounds: the reopened test, then twice Page Setup accepted as-is, saved and reopened.

That test path also trips a list-view check Mono fires while reloading. The design view's ShowItem after reload needs guarding with m_blockListViewItemCheck, so that RefreshList is skipped during it.